When a matrix point finishes its warning and disappears, the neighbouring points can keep the lines that face the vanished point, so the board shows connections to a hole. Once a point is hidden, every neighbour's line toward it should be off, so the board matches what the player can walk on.

Today the hide routine resets the sprite and board colours, turns off its own lines and deletes its electric lines. It then handles its neighbours, and only after that sets m_show to false, just before CheckDisapperArea and FirstMakePoint. The neighbour handling probably decides whether each facing line stays on by asking this point's GetIsShow. While that code runs, the point still reports itself as shown, so the neighbours leave their lines toward it lit. The old comment claims the order does not matter, and that looks wrong. I will clear m_show right after the colour reset, before any line or neighbour work, and change the comment to say why the order matters.

I prefer moving the flag to making each neighbour check skip this point. One early assignment covers every reader, including CheckDisapperArea, which already ran after the flag was cleared. I still need to check that nothing in this routine uses m_show to guard its own cleanup. A test should hide an interior point, wait past the warning of about 3.2 seconds, and check that the neighbours' down, left, top and right lines toward it are all off. It should also check that showing the point again turns the lines back on only toward neighbours that are shown.